Saving a selected mail's attachments to the DMS from Outlook puts every file at the root of the datasource, and the user never chooses where they go. Instead, the DMS client's own Save As dialog should open for the first attachment so the user can pick a folder, and every other attachment in the same batch should go into that folder without a second prompt. If the user cancels the dialog, nothing should be created in the DMS. Users need to file attachments where they belong, not clean them up from the root afterwards.

At present, clicking the AttachmentsSaveToPW button in the Outlook explorer selects the mail's attachments through the attachments dialog and writes them straight into the datasource root. The current test shows this: it reads a.txt and b.txt from Path.Combine(m_root, "ds") and checks that b.txt's props file in the root's .docs folder says state=in. Nothing asks the user for a destination, so the root is the only place attachments can land. That is the gap to close.

The cause is that the Outlook save path builds its target from the datasource root and does not go through the document picker that other save flows use. The integrator already exposes a ChooseDocument hook taking a title and filter, and it returns either a path with the OdmaPrefix or null. I plan to call it once, for the first attachment, and treat the returned value as the target folder for the whole batch. I could prompt once per attachment, because that hook is what a per-document Save As would use. But that means two dialogs for a two-attachment mail, and users almost always want one mail's attachments together. So there is one prompt, the later attachments follow the first, and the test should count exactly one ChooseDocument call per click.

Cancellation needs care. If the picker returns null, the loop must stop before anything is written, including any .docs props files or half-created folders. The test should click once with a null pick and then check that no file under the ds tree exists outside m_source, which is presumably where the F1 folder maps. Then it should click again picking OdmaPrefix + "F1". The attachments dialog timer still runs across both clicks, so selected should end at 2 and asked at 2. The ArgumentException from Marshal.ReleaseComObject on non-COM test objects still has to be swallowed on each click. The static ChooseDocument hook must be reset to null in a finally block so other tests aren't affected.

After the second click, a.txt and b.txt should hold "first" and "second" inside m_source, and b.txt's props should record state=in there. That shows the chosen folder drives the path for both files, not just the first.

Since the document-creation path is being touched, I also want to tighten the Excel check-in test. It should compare the whole Pumps.xlsx.props content exactly, id=10, state=out and outuser=bob each on its own line, rather than only look for outuser=bob. Then any stray props line written by the new save logic would show up as a failure. Other callers of the creation helper probably need a look to confirm they still pass a folder explicitly.